Two test classes each keep their own helper for pressing keys in sequence. The two versions behave differently, and ServerGameTests borrows the copy from NavigationTests. Tests should share one key-driving helper that returns what the game printed, so key-driven tests stay consistent and need less setup.

NavigationTests has an internal static Keys(params KeyCode[]). It presses each key, runs 0.3 seconds after each one, and returns nothing. TopWindowTests has a private Keys(params object[]) that also types strings, adds 1.5 seconds of frames at the end, and returns the captured Output. ServerGameTests reaches across to NavigationTests.Keys. The last navigation test wraps Keys in Output and adds Engine.Run(2f) of its own just to get text back. I'm moving the richer version into GameTest as a protected static helper, next to Tap and Output, and deleting both copies. The params object[] signature still accepts the KeyCode-only calls.

There is a timing difference. The old NavigationTests helper left no trailing run. Now every call ends with 1.5 seconds, and the jungle dance check waits 1.5 seconds instead of 2. Callers that ignored the timing should be unaffected, but the title label assertion has to still pass with the shorter wait. ServerGameTests now calls the inherited Keys directly. The existing tests are the checks here, since nothing new is added.